The 1801 Norway census detail form names the country through `CBLCensus.CountryTypeEnum.NW`, and that name probably no longer resolves against the current `CBLCensus` class. The form needs to build again. It should load, copy and save Norway entries with the same country code that the 1900 Norway form now uses, so that Norway records stay consistent between the two forms.

Today the form passes `CBLCensus.CountryTypeEnum.NW` to `FORCensusGet` in two places: the load by `ID` and the copy by `CopyDataID`. It also writes that value into `mudtFORCensusDetail.CountryType` when the form data is gathered for saving. The sibling forms are being moved off their enum members too. The 1900 Norway form now passes the integer 13, and the 1870 agricultural form passes 15. The new `USCensusGet` takes `CountryType As Integer`. So the country type is probably a plain integer parameter now, and the old enum names are probably not usable.

I could restore an enum or add a named constant. However, the parallel forms settle on literals, so I use 13 in all three places to match the 1900 Norway form. Missing one of them would make the saved `CountryType` disagree with the value used to load. I still need to check that `FORCensusGet`'s third parameter and the `CountryType` field accept an Integer. I also need to confirm that 13 is the Norway code the data layer expects for the 1801 table. A test should open an existing 1801 entry and check that it loads. It should repeat this with a `CopyDataID` and check that the copied values appear. Finally, it should save and confirm the stored `CountryType` is 13.